When a filter type is selected, the code that fills in the default parameters mixes up gain and bandwidth. The value it gets back for the filter type is stored as a gain, while the gain box is filled from a separate bandwidth variable. Gain and bandwidth should each land where they belong, so the controls show consistent defaults and the code is not misleading.

GetParametersOfFilterType hands back the default frequency, the Q and a third out value, which I read as a bandwidth. In SetAccess4HLPass that third value goes into a local called gain. In the method below it, which declares gain, q and bw, the third value also goes into gain, and then txtGain and AdaptGainValueToScrollbar are fed from bw, which keeps its 0 initial value. The names are crossed. Any code in the left-channel branch that reads gain is probably getting the bandwidth.

I will send the third out value into bw in both methods. In SetAccess4HLPass I rename the local to bw. In the second method the gain text box and scrollbar go back to reading gain, so each variable means what its name says. I am not swapping the parameter order of GetParametersOfFilterType, because other callers may rely on it. The displayed gain still comes from the 0 default, so what the user sees there should not change. I still need to check the _usesLeftChannel == false branches for any reads of gain or bw. A test should select such a filter type and check that the gain box shows "0.0", Q and frequency match the type's defaults, and the bandwidth value does not appear in the gain box.